When the magazine (Digimag) entry is tapped in the drawer menu, the magazine browser page sometimes fails to open. The user sees the "please wait" notice, but no edition appears. Tapping the entry should always return to the root and then show the magazine page. This matters most when other pages were open.

Right now the Digimag drawer item's Command runs a synchronous lambda. It closes the flyout and shows the wait notice. Then it calls Navigation.PopToRootAsync(false) and Navigation.PushAsync(new DigimagBrowserPage(uri, digimagItem.Text)) back to back without awaiting either. The push starts while the pop is still in flight. The pop can then drop the push, or the push can land before the stack is cleared, so the browser page never shows or ends up stacked on the other pages. That defeats the comment's intent of pushing onto a clean root.

I'll make the lambda async and await the pop before awaiting the push. Async void through Command is acceptable for a UI handler here. I'll update the comment to say the push waits for the pop.

A test should open the magazine entry, ideally from a deeper page as well, and assert that the edition title and the web page URI appear. It should also assert that switching editions still works afterwards.